In payroll, when an employee has two leaves in the same month, the partial salary is wrongly skipped whenever just one of them touches a month edge, even if days remain worked. Also, with CFG_AF_EXIBE set to "2", the salary event is not the one switched off. Both give wrong pay.

Right now, after handling a second leave, the code clears afastdent and skips the partial-salary recalculation when either wDtOFim reaches wFimFolh or wDtAfNO reaches back to wIniFolh. That test looks only at the other leave, and it fires if it covers either edge. Picture one leave at the start of the month and one at the end with worked days between them. The recalculation should still run in that case. I'll make the skip depend on both edges being covered, with each edge allowed to come from either leave: wDtOFim or wDtFim for the end, and wDtAfNO or wDtAfN for the start. A test should pin three cases: one leave at each edge together covering the whole month (skip), a single leave touching one edge (recalculate), and two leaves leaving a gap in the middle.

Further down, when valorRetBrasil is "2", aEvtoAfast is set to valvemSinal. That value is the EVVIN_TIPEV type used as a lookup key, not an event code. The routine then reactivates everything and, with CFG_AF_EXIBE "2", switches off only the salary, so the wrong code means the salary event is never the one turned off. I'll take the code from line["CODIG_EVENT"] through Funcoes.StrToInt instead. I still need to confirm that line holds the salary event row at that point.